In the API code that obtains a domestic delivery waybill number, the value returned by running the stored procedure `proc_GetDomesticDelevery` through `handle.ExecuteScalar` is held in a variable named `obj1`. The same logic appears in two branches. The name says nothing about what the value is, and it looks like an object even though it is a string carrying either an error code or the waybill number. Rename it in both places so the code reads clearly. The codes checked, the error messages and the returned results must stay exactly as they are.

Right now, in two separate branches, the code calls `handle.ExecuteScalar(proc_GetDomesticDelevery, ref strError1)` and puts the string result in `obj1`. If that string is non-empty, it is compared against "10404", "10405" and "10406". Each match sets `result.ErrMsg` to a specific message and returns the serialized result. Any other non-empty value is taken as the waybill number and assigned to `ZhuyunweiDanCode`. An empty result goes to an else branch whose body I'm not touching. The name `obj1` is misleading: the value is typed as string, not object, and it stands for the procedure's result. That result can be a status code or a real code.

I'll rename it to `procResult` in both branches. I'm keeping this to a rename and not pulling the duplicated block into a shared helper. A helper would have to return early from the enclosing method with the serialized result, which means restructuring the control flow. That is a bigger, riskier change than the readability fix being asked for. I'm also not changing `strError1` or `ZhuyunweiDanCode`. Those names are odd too, but `ZhuyunweiDanCode` is used outside these blocks, probably further down the method, and renaming them needs its own look.

Each `obj1` is a local declared inside its own branch block, so the two renames can't collide, and nothing outside those blocks should refer to them. I still need to check that `procResult` isn't already declared in an enclosing scope of either block. C# rejects a local that shadows an enclosing local. The compiler will catch it, but it is cheaper to confirm first. The comparisons against the three literal codes and the message text stay character for character the same.

Behaviour must not change. A test should call the endpoint with the procedure stubbed to return each of "10404", "10405", "10406", an ordinary code, and an empty string. It should assert that the ErrMsg values and the assignment to `ZhuyunweiDanCode` are unchanged, in both branches.